When the purchase request behind the async IssuePurchaseInfoState worker throws, the error is only logged and the callback never fires. Callers waiting on it hang or get nothing. The callback should always be invoked, with null on failure, as the sibling async workers are meant to do.

Today IssuePurchaseInfoState unpacks the WaitCallStateVO, calls IssuePurchaseInfo, and passes the result to state.CallBack. All of this sits in one outer try. So if IssuePurchaseInfo throws, control jumps to the outer catch, the message is logged, and state.CallBack is skipped entirely. That breaks the contract callers rely on. They already handle null for a missing user or response, but they get no call at all on an exception. I'll wrap only the IssuePurchaseInfo call in its own try/catch. The catch logs the message through IssueMemoryData's IssueLogger and sets response to null, and then the callback runs as usual. I'm not moving the callback into the outer catch, because that would also cover a failed cast of o or an exception thrown by the callback itself. There the state may be unusable, or we'd call the callback twice.

The same pattern applies to the other pool-thread workers: query delivery, ratioassign, radiotrade, purchasetrade, purchaseorder, delete purchase and ratioassign confirm. Each gets the same inner try, and its doc comment changes to say a throw yields null. A test should make IssuePurchaseInfo throw and assert the callback fires exactly once with null. A second test should check that a response with a negative code still reaches the callback unchanged.